Showing the debug text of a saved graphic currently overwrites the live graphic's state with the saved values, including linkPlaneName, orderPriority, colorMode, referenceId and blurLevel. Inspecting a save should only display what was saved and leave the running graphic untouched.

Today OnDebugDataProcess in CsGraphic reads each saved value straight into the instance field, then prints it. The reads cover linkPlaneName, orderPriority, colorMode, referenceId and blurLevel. The existing comment even admits that showing debug data overwrites the current state. So merely asking for debug text mutates the graphic. I'll read each value into a same-named local instead. The text lines stay identical and the fields stay untouched. Copying the fields aside and restoring them afterwards would be more fragile.

The test I'm adding to the status tests sets referenceId to 7, saves, then changes it to 9. It round-trips the buffer through ToByteArray and FromByteArray and runs OnDebugDataProcess into a SaveDebugText. It asserts that the text contains the saved "\treferenceID : 7" and that graphic.referenceId is still 9. It disposes the graphic at the end.